The schedule view model is hard to read and carries leftovers. In the month setup, variables have misspelled or misleading names: the "last day of next month" value has a typo, and values named like days actually hold work history entries. One variable is declared only to be copied once. The month-selection handler builds a query whose result is never used. The hours-of-day list uses a bare 24. Please tidy this code, and the matching spots in related view models, so it reads clearly. Schedules, month lists and hour grids must behave exactly as they do now.

In InitializeMonths I declare activeScheduleDate and a second variable, dayToAdd, on one line. dayToAdd is used in one place only: it takes the ActiveTo of the matched work history, and activeScheduleDate is then set to that value minus one day. In the else branch, lastDayNexMonth is misspelled. dayToStart and dayToEnd are the results of FirstOrDefault over seafarer.WorkHistories, so they hold work history objects, not dates. The code works, but the names mislead anyone reading it. I will rename them lastDayNextMonth, upcomingWorkHistory and endedWorkHistory. I will also drop dayToAdd and write endedWorkHistory.ActiveTo.AddDays(-1) directly, which gives the same value.

The month-selection path ends by assigning `dummy` to a projection over Enumerable.Range(1, daysInMonth). For each day it either finds the matching timeline or creates a NotValid one. The Select is deferred and nothing ever enumerates it, so it never runs and has no effect. Its only cost is confusion. It also hides a trap: if someone later enumerated it, SingleOrDefault would throw on duplicate dates. Removing it changes nothing at runtime. I still need to check that `timelines`, `daysInMonth` and `selectedMonth` are used elsewhere in that block, so the removal leaves no unused-variable warnings. The same goes for any using directive that only served this code.

The hours-of-day grid is built from Enumerable.Range(0, 24 * HourInterval). Another view model repeats the same 24 when it builds HoursOfDay. I want one named value for hours in a day, shared by both. It belongs on DateTimeProviderService, because these view models already depend on that service for "now", so the day-length concept sits naturally beside it. Making it a public constant on the class lets call sites use it without an instance, and the value must be 24 to keep the grid the same size. The alternative is a private constant in each view model. That would leave two copies that could drift apart, so I prefer the shared one.

The same pass touches related files. The day-edit view model gets clearer names for the selected hour, the interval end and the NC label. The regime helpers get better names and drop redundant casts. The dashboard view model renames its open-segment backing field and the window-start variables. All of these are behaviour-preserving, so each rename has to cover every use within its scope. The constant also has to be declared before the other view model can compile against it.

Tests should pin behaviour rather than names. InitializeMonths should choose the ActiveFrom of a work history that starts after now and on or before the last day of next month. Failing that, it should choose ActiveTo minus one day for a history that ended on or after the first day of last month and no later than now. The hours-of-day list should have HourInterval times the hours-in-a-day count of entries, spaced by HourIntervalInMinutes. The month-selection handler should still raise SelectedMonthChanged and the SelectedDayOfMonth property change.